The menu screens' buttons have no tests. I want a test suite for the main-menu commands: opening and closing screens, selecting a character and a pet, buying a character (level condition, price, not enough coins), levelling a character up to its cap, and showing character info. Each test should start from a logged-in guest at the main menu. Driving a button by its purpose, as its row on screen would, should take a single line in the test. MenuTests already repeats the login sequence, and the new suite should not copy it again.

Today the shared Game test helper can start the game, wait for a scene and reach the UIManager. The login flow lives inline in the MenuTests constructor. It starts the game, clicks guest login, waits until the server has one account and a saved "token-access", restarts with kept saved data, logs in again and waits for "StartScreen". MenuTests also reaches SharedMsgUI through its own UnitySingleton property. A second command suite would have to copy all of that. It would also need a way to press purpose-tagged buttons without building the real screens.

I'll move the flow into Game as LoginToMenu(server) and a separate Relogin(). Relogin is its own helper because tests edit the server Account, for example character levels or skateboards, and then have to log in again so the client picks up the change. Relogin also closes any shared message left open by the start screen, so each test begins clean. For buttons, Click(purpose, row, tag) builds a GameObject under the row with a BtnPurposeDataHolder and calls OnClick on its UIButton. That way the handler finds its data from the parent, as it would on screen. I expect adding the holder to bring the UIButton with it. That needs a check, since GetComponent would otherwise return null. Row<T> creates a component and hands it to EngineLoop.Place so it is active and wired.

Shared and Yes() go in as well. Yes() asserts the yes button is active before clicking, so a missing dialog fails clearly instead of silently. MenuTests then calls LoginToMenu and delegates its Shared property to Game.Shared. The tests should pin down the dialog texts, the coin balance after buying, and the max-level message.